The wake-word capture policy still speaks of an "Idle" state for the fully stopped engine, and code elsewhere uses older names such as "Active" for listening and "Detection" for the wake trigger type. These names have drifted from how the engine is now described. "Idle" reads like a light rest next to Paused, when it really means capture is torn down. The state and trigger names should be consistent everywhere, with the stopped state named Stopped, so that logs, diagnostics and callers all describe the engine the same way.

In this policy, SettledState maps Stop to WakeWordState.Idle. The Start decision proceeds only from Idle. The Stop decision is a NoOp only when the state is Idle and neither audio capture nor a recognizer is held. Resume proceeds only from Idle or Paused, and only if a recognizer exists. Transitional states produce Conflict before any of these checks. The logic is sound. The problem is the vocabulary: the stopped state is being renamed to Stopped, so every reference here has to follow, along with the XML doc on SettledState.

I am renaming rather than adding Stopped next to Idle as an alias. Two members for one state would let the two spellings drift apart, and the `is not (… or …)` pattern in the Resume decision would quietly miss one of them. The other references move in the same pass. The diagnostic runner's poll loop waits for Listening instead of Active, and its detection handler matches the Wake trigger type instead of Detection. I still need to look at other consumers: UI bindings, serializers, and any logs that persist the state name as text, since a rename changes what gets written. The comment above the Stop check still says "Idle" and could be reworded, but it doesn't affect behaviour.

The edge cases stay as they are. Stop from Stopped still proceeds when a recognizer or audio capture lingers, so those resources get cleaned up. Resume from Listening stays a NoOp. Tests should pin SettledState(Stop) to Stopped, Start proceeding only from Stopped, Stop being a NoOp from a clean Stopped and proceeding when resources remain, and Resume proceeding from Stopped or Paused only when a recognizer is present.